In the receipts-and-payments listing (RptBangKeThuChi), filtering by a type list other than 'tu', such as 'ttu', probably lets retail-sale receipts (the "Khach le" ones) into the result. Any explicit type list should keep retail sales out, as 'tu' already does, so each filtered listing shows only the requested vouchers.

The existing test already pins three cases. Mode 0 with an empty type list returns BL1, CT1 and CT2, so retail sales belong there. Mode 2 with 'tu' returns only TU3. A list with an unclosed quote is refused. My guess is that the retail rows are left out through a condition tied to that one 'tu' case rather than to "a type list was given". With 'ttu' the retail rows can then slip through. I still need to read RptBangKeThuChi and confirm which branch adds them. The fix should keep them out whenever a non-empty type list is passed, not add a second special case for 'ttu'.

The new assertion calls mode 2 with 'ttu' and expects exactly TT3, with no BL1. That depends on the fixture holding a TT3 voucher of type 'ttu', which I need to check. The empty-list result and the unclosed-quote refusal must stay as they are, and the existing assertions already hold them.